The pipeline factory and pipeline contracts are declared under unreadable, meaningless type names, and so is the static service-health tracker used by the queue processor. Anyone reading the factory, the queue processor or the drain manager cannot tell what these types are for. They need descriptive names so the code explains itself. Behavior must stay exactly the same.

Today EventosPipelineFactory implements an interface with an unclear name, and its build method returns a second unclearly named interface. EventosPipeline implements that same second interface alongside IDisposable. ProcessadorFilaEventos and EventosDrainManager hold the factory through the first interface. The processor also calls a static type with an unclear name for its health check, and it reports results (10, 5, or no argument) to that type through a different method. Nothing is broken. The names just hide the roles, and the XML doc's cref points at a symbol nobody can read. I'll rename the two interfaces to IEventosPipelineFactory and IEventosPipeline, and the health tracker to SaudeServicoEventos. A rename needs no extra abstraction and does not change behavior.

The method names 꽀 and 꽫 stay as they are, to keep this change narrow. Every implementer, consumer and cref has to follow the new names. That includes the using block in ProcessadorFilaEventos, which relies on IEventosPipeline being disposable, so that still needs checking. The interface declarations themselves and any DI registrations probably live in other files and need the same update. A build plus the existing queue-processing tests should show nothing changed. A test that resolves IEventosPipelineFactory from the container and disposes the pipeline it returns would confirm the wiring.